In the mapping parameter selection view model, the private method behind the filter button is called `Filter`, but all it does is toggle the parameter list between ascending and descending name order. The method behind the cancel button is called `SwitchValues`, though it only returns to the mapping screen with nothing chosen. Both names mislead anyone reading or maintaining the code. Rename them so each says what it does, without changing any behaviour.

The constructor wires `FilterCommand` to `Filter` and `CancelCommand` to `SwitchValues`. `Filter` does no filtering. It takes the current parameter names, compares them with an ascending ordering, and rebuilds `ParameterCollection` in the opposite direction, so it is a sort toggle. `SwitchValues` switches nothing. It calls `_configureMappingApplication.ChangeContentToConfigureMapping(null)`, and the comment there explains that null means nothing was chosen. I'll rename them `SortParameters` and `Cancel`, which matches their bodies. The comment in `Fill` says the first Filter flips the order to descending, so I'll change it to say "sort" to stay accurate. The method bodies stay exactly as they are.

I could also rename `FilterCommand` to match, but that property is probably bound from XAML, and renaming it would break the binding silently at runtime. So the command names stay and only the handlers change. `SortParameters` is private, so its rename can't affect anything outside this class. `SwitchValues` is public, though, so before renaming it I need to search the solution for other callers, and for XAML or tests that reference it by name. No behaviour changes, so the only useful test is a light one: invoking `CancelCommand` still passes null to the mapping application, and invoking `FilterCommand` twice reverses the parameter order and then restores it.